Some start-up and upgrade dialogs are wrong. When the program asks whether to upgrade a database from an older version, the question does not read as a sentence that names the old version. When an old database cannot be upgraded all the way, the report does not clearly name the version it stopped at. On start, the lesson tab that was open last should be selected again, found by the lesson's ID. If that lesson no longer exists, the first tab should be selected, with no message. These paths need tests so the wording and the selected tab stay right.

Today, calling Message.MessageShow with a single added string and one of the types whose text holds a {0} placeholder skips the text entirely. Those types are msgUpdateNValues, msgNeedChangeDBToNewVersion, msgDBIncorrectVersion and msgFileAccessDenied. The code comment says as much: such types "get no text here and show only the added line". So the upgrade question ends up as a bare "0.3" with no sentence around it. The fix belongs in the message code: route those types to the params overload, which fills the placeholder. In the other direction, any other type that reaches the params overload should go back to the single-string overload with its values joined one a line, rather than showing an empty text with OK. msgFileNotFound also needs its file name formatted into strMessage13 instead of being appended after it. In this test file I only pin the results.

I'm extending the upgrade test in two ways. First, calling MessageShow with msgNeedChangeDBToNewVersion and "0.3" must show exactly one prompt. That prompt must start with "Обнаружена база данных предыдущей 0.3 версии." and the answer must come back as Yes under Answering(null, …). Second, I set the stored version to 0.1 and run UpgradeDB.CheckDBVersion. It must return false and produce exactly two messages, the second containing "(v0.2)". That shows the placeholder now carries the version into the later message. I also wrap the existing ExecuteScript call for the V01ToV02 script in Assert.Empty(Answering(…)). That way a script that silently pops a dialog fails the test instead of blocking it.

For the start-up tab, I'm adding StartReselectsTheSavedLessonByItsIDOrElseTheFirstTab. It adds three lessons under one profile with IDs 2, 3 and 1, so their IDs differ from their tab positions. Restoring by position, or by anything other than the ID, would pick the wrong tab. I check tcrlLessons.SelectedIndex twice. When Settings.LastTabLessonID is 3, the index must be 1. When it is 9, an ID that does not exist, the index must be 0 and no message may appear. That missing-ID case is the edge I care about most, since a lesson can be deleted after its tab was saved.

I need System.Collections.Generic for the List<string> that Answering returns. I should still check how frmMain handles a missing ID today. It probably either throws or shows something, and the test will show which.